The store-value bill plugin and a related notification plugin are hard to read: almost every value taken from a DynamicObject, a view model or a query row is wrapped in a redundant cast to object before ToString is called. This noise hides the real logic around freeze records, WeChat notices, coupon issue and refund updates, and makes reviews slower. I want these expressions written plainly, with exactly the same results: the same strings for card ids, bill ids and numbers, shop names, coupon numbers and rule kinds, and the same failures where a value is missing.

Right now the plugin reads fields such as GuestCardId_Id, Id, BillNo, the org's Name, the guest's Number, FBILLNO, FCouponNumber, CardTypeID_Id and FPREFKIND, and each time it writes ((object)x["Field"]).ToString(). The indexers on DynamicObject, the rows of the DynamicObjectCollection and View.Model.GetValue already hand back object, so the cast changes nothing at compile time or at run time. ToString is virtual, so the call dispatches to the same override whether or not the expression is first cast to object. The cast is pure clutter, and because it appears in SQL text building, SqlParam construction and entity filling, it makes those blocks harder to scan than they need to be.

The fix is simply to drop the cast and call ToString directly on the indexer result. I considered switching to Convert.ToString, which would turn a null into an empty string instead of throwing, but that changes behaviour: a missing GuestCardId_Id would then produce a malformed where clause or an empty FSTOREBILLID in the freeze entity instead of failing loudly. This task is about readability only, so I keep ToString and therefore keep the exact current semantics, including the NullReferenceException on a null field.

There is one spot I deliberately leave as it is: Convert.ToString((object)refund.refundId) in the refund flow. That line already uses Convert, and I am not certain of the static type of refund.refundId there. If it is a value type or comes through dynamic, the cast may matter for overload resolution, so it stays untouched rather than risk a subtle change. Convert.ToInt32(dObj["Id"]) for the shop id is already clean. The interpolated select on T_CRM_GUESTCARD keeps its structure too. Only the expression inside the braces becomes shorter, and the resulting string is identical.

Edge cases are essentially about confirming nothing moves. Null values keep throwing at the same points, inside the same try blocks, so the existing catch handling around the WeChat message building and coupon issue still sees the same exceptions. The coupon number string built from FCouponNumber is still split on commas the same way. The rule-kind comparison against "1" still receives the same string from FPREFKIND. Numeric fields that were stringified, like the ids, produce the same text because the same ToString override runs.

The same pattern exists in the companion notification plugin, where FModuPrincipalAmt and FModuPresentAmt are cast to object before ToString and then passed to decimal.Parse. I clean that up in the same pass so the style is consistent. Parsing behaviour is unchanged there as well, since decimal.Parse receives the identical string. I should also search the rest of the project for the ((object)...).ToString() pattern, as other plugins probably carry it, though that can be a separate sweep.

For verification there is no new behaviour to assert, so a test should pin down equivalence: saving a store bill with a freeze amount still writes a freeze record with the same card id, bill id and bill number; a coupon-present rule still stores the comma-joined coupon numbers against the right FBillNo; the unaudit path still splits those numbers the same way; and the notification amount from the other plugin still comes out as principal plus present, rounded to two places. A case with a null field should still fail as before.